The save and auto-save code in this persistent data class has grown extra bookkeeping that is hard to follow. It keeps static fields that track the auto-save timer and its owner, writes through a temporary file that is then moved over the target, and guards against a missing dirty recorder in several places. The wanted outcome is a plainer Save and auto-save setup that still writes the data as JSON and clears the dirty state afterwards.

Today Save serialises m_Data with s_JsonOptions to a path plus ".tmp", moves that file over the real path with overwrite, and then clears the dirty recorder only when GetDirtyRecorder returns non-null. The auto-save setup re-hooks Application.quitting. It then skips posting when s_AutoSaveTimer is positive and s_AutoSaveTimerOwner is non-null; otherwise it stores Timer.S and the id returned by Post2Really. OnAutoSaveTick checks m_Data, the recorder and isDirty before saving. I want to drop the two static timer fields and the ".tmp" step, write the JSON straight to the path with File.WriteAllText, call GetDirtyRecorder().Clear() directly, and have the tick test only isDirty.

This rests on assumptions I still need to check rather than take for granted. GetDirtyRecorder probably always returns a recorder for these data types, and m_Data is probably loaded before the first tick; if either is wrong, the direct calls throw. The setup method probably runs once per load. Without the stored id it posts a fresh repeating timer each time, so repeated calls, or a call after Timer.S is replaced, stack extra ticks. Writing in place also means a crash mid-write can leave a partial file where the move used to avoid that. Tests should pin down that Save produces the expected JSON and clears isDirty, and that a dirty flag set between ticks triggers exactly one save per tick. Another test should call setup twice and record how many ticks fire, so that behaviour is visible.